When a document signed with an outside tool is loaded back, its whitespace is thrown away. The saved result is then not byte-for-byte what the tool produced, and the signature may no longer verify. The loaded signed file should keep its formatting exactly.

Today the external-signing path reads the signed file through a plain XmlDocument with an XmlTextReader. PreserveWhitespace is left at its default of false, so indentation and newlines between elements are dropped. A signature can cover that whitespace, so saving such a document alters signed content and the signature may fail. I want to set PreserveWhitespace = true on that XmlDocument, with a short comment saying why. I prefer that over normalising the output later, because the tool's bytes should pass through unchanged.

The existing test is too weak to catch this. It writes "<Podpisany/>", which has no inner whitespace, and of the signed document it only checks DocumentElement.Name. I'll have the fake tool write an indented document with a nested Podpis element and newlines, then assert that signed.OuterXml equals that exact text. With whitespace stripped, OuterXml comes out collapsed and the test fails.